The controller file in the SPWeb project needs to use types from the oAuth manager namespace. Once that namespace is imported, the existing reference to the account manager type no longer compiles, or points at the wrong thing. The project needs to build again, and the account lookup by host URL must keep working.

The controller already imports Cyvivik.eContracts365.AccountManager. Later it writes `new AccountManager()` and expects that to be the class that provides GetAccountByHostURL. It now also needs Cyvivik.eContracts365.oAuthManager. Once that using is added, the bare name AccountManager is probably ambiguous or resolves badly. The reason is that AccountManager is both a namespace and a class inside it, and the new import probably brings in another AccountManager symbol as well. The compiler can no longer tell that I mean the class.

I could alias one of the namespaces, or drop an import. Instead I'll qualify the one spot that constructs the object as AccountManager.AccountManager. That is the smallest change, and it makes clear that the class comes from the account namespace. The lookup itself, GetAccountByHostURL(hostWebUrl) assigned to Account, stays the same. I still need to check other uses of the AccountManager name in this file for the same ambiguity. Checking that the project builds and that the account lookup for a given SPHostUrl returns as before is the real test.